The data-layer method that finishes by calling UpdateOrderFlagForQuadalio for an order returns 0 whether it succeeds or throws. Callers cannot detect a failure from the result. It should return a distinct value on failure, so callers can stop treating a failed update as done.

Today the method calls UpdateOrderFlagForQuadalio(OrddID) and returns 0. If anything throws, the catch block builds LogMessage from the type name, method name, message and source. It shows that message in a MessageBox, writes it through oGlobal.objLog.WriteExceptionLog, and then also returns 0. The comment openly admits that success and failure look the same to the caller. The fix is to return -1 from the catch block and keep 0 for success. That follows the common int-status style and does not change the return type. I don't switch to a bool or rethrow, because that would change the signature or the flow for every caller. The logging and MessageBox stay exactly as they are. The comment also needs rewording to describe the new contract.

Callers of this method probably ignore the result or compare it with 0. I need to review each call site and decide whether it should now act on -1, for example by skipping follow-up work or telling the user. A test should force an exception inside the try block and check that the result is -1 and that the log is still written. A second test should check that a normal run still returns 0.